The file-dialog filter strings for package designer items are written out as literals in each item class, and some are duplicated (the profile filter appears twice, the plug-in filter twice). Changing a filter means hunting down every copy. The goal is a single shared definition per file type, so the filters stay consistent across items.

Right now this library profile item's GetValues builds a DesignerProperties.FilePropertyValue with the literal filter "Library Profile files (*.libraryprofile)|*.libraryprofile". Every other path-based item does the same with its own literal: profiles, minimal profiles, libraries, plug-ins, visualization styles, online help, release notes and third-party license zips. The profile filter is repeated word for word in two items, so the copies can drift apart. I'll add a static FileFilters class with one named constant per file type and have each item reference it. The filter text itself, including its description and extensions, stays exactly as it is.

This is a pure refactor. Display text, extensions, the relative-path flag and the other arguments stay unchanged. Alongside this, I'm replacing the ".library" extension check and the "Release Notes" folder name with shared constants as well. The filter strings must keep the "description|pattern" format the file dialog expects. A test should check that each FileFilters constant equals the old literal exactly, so dialog behavior does not change.